The SysUtils helpers (FreeAndNil, SysErrorMessage and the rest) are moving from Elrevia.Vcl.SysUtils.Unit to Elrevia.Vcl.Units.SysUtils. The outline control and the other VCL units still use the old path. Every call site needs to point at the new location so the library builds again, and teardown and reset must keep freeing objects and clearing fields exactly as before.

In the outline control's teardown, the lines strings are freed first, then the root node gn with its subtree, then each bitmap in pictures. Each one is copied into an object local, passed by ref to FreeAndNil, and the nulled value is cast back into the field. The method that clears the tree does the same with gn before it calls InitRootNode. All of these calls go through Elrevia.Vcl.SysUtils.Unit, which no longer matches where the helpers live.

I am only changing the qualifier to Elrevia.Vcl.Units.SysUtils. The ref-through-a-local pattern, the free order and the casts stay exactly as they are. A using alias or a forwarding shim at the old name would also compile, but it would leave two names for the same unit, so I would rather update every call site. That includes grids, dialogs, tabs and other units, and SysErrorMessage as well as FreeAndNil. I still need to check the files I haven't opened and search for any remaining references to the old namespace. A test should confirm that after dispose, lines, gn and every pictures entry are null. It should also confirm that the tree-clearing method leaves a fresh root behind.